Charts stored as binary image data load, but the bitmap can fail when it is drawn or read later, because the stream it was decoded from is already closed by then. Embedded binary charts should display reliably for as long as the page holds them.

In the ChartType.Binary branch, the image is built with new Bitmap over a MemoryStream wrapped around the byte array. That stream is closed twice: once by an explicit MS.Close() right after the bitmap is made, and again when the using block ends. GDI+ keeps reading from the source stream for as long as the Bitmap lives. The constructor can succeed, and a later draw or pixel access can then fail. The catch that falls back to a blank 240x268 bitmap only covers construction, so it does not help with these later failures.

One fix would be to copy the decoded image into a fresh Bitmap and then dispose the stream. That adds a second decode and a copy. A simpler fix is to stop closing the stream and let it live with the bitmap. A MemoryStream only holds managed memory, so leaving it undisposed leaks no handle, and it is collected along with the bitmap. I keep the try/catch and the blank 240x268 fallback exactly as they are. When decoding fails, the stream is simply dropped. A test should load valid binary chart bytes, then draw the image or read its pixels after construction. It should also check that undecodable bytes still give a blank 240x268 image.